Two spots in this daily-levels view use names that say little or are misspelled. The countdown callback's parameter is called `_c`, so the line that formats the remaining hours, minutes and seconds reads like noise. The star-filling method counts slots with a variable named `starTeem`, which looks like a typo and hides that it is simply the current star slot. Anyone maintaining this view has to decode these names before touching the code. I want both renamed to plain, descriptive names, with the rendered countdown text and star display staying exactly as they are now.

The countdown lambda passed to `CountDown` gets a time span and writes `(int)TotalHours`, `Minutes` and `Seconds` joined by colons into `countDownText`, after a null check because the row can be destroyed by a rebuild while the coroutine still runs. The parameter `_c` tells the reader nothing. I'll call it `remainTime`, since that is what the value holds. In the star method, `starTeem` starts at 1. The first loop runs while it is `<= count` and sets `_starIcon` on "Star0" plus the index. The second loop picks up where the first stopped, runs while it is `<= 3`, and sets `_noStarIcon`. Naming it `star` makes clear that it is the slot number used to find "Star0N".

This is a rename only. I'm deliberately not restructuring anything else the code invites me to change. The `thisDayIndex` branches are repeated in both loops, and `parent.Find` is called twice per slot. Folding those together would change the structure of both loops, and the work would no longer be a pure rename. The shared counter between the two loops is intentional, so it stays a single variable declared before the first `for`. I'm not splitting it into two loop-local variables. The hours:minutes:seconds formatting also stays as it is, including the lack of zero-padding. Changing that would alter what players see.

Both names are local, a lambda parameter and a method-local variable, so nothing outside these scopes refers to them. I still need to rename every use inside each scope, including the `ToString` calls in both loops. Behaviour should be identical. A quick check is that a day with, say, two stars still shows two filled and one empty icon, that a count of zero or less still returns early, and that the countdown text still updates each tick.